The line that builds the tracking request URL joins two separate string literals, "?" and "login=", where a single one would do. This makes an already long concatenation harder to read. The URL should read more cleanly, and the request sent must stay exactly the same.

The constructor builds the request with WebRequest.Create. It appends "?", then "login=", then the escaped login, and then the other parameters: passw, code, ms1, token and type=json. Null arguments become empty strings, and every value except ms1 is passed through Uri.EscapeDataString. Splitting "?" from "login=" adds nothing, because both pieces are constants. It is just one more operator in an expression that is already hard to follow.

I will fold the two literals into "?login=" and leave every other part of the expression as it is. That means the parameter order, the escaping, the `?? ""` fallbacks and the trailing type=json all stay unchanged. The resulting string is the same character for character, so callers and the server see no difference, and nothing else needs to change. A test should build the object with known values and check the exact URL. It should use a password that contains '&' or '=' and a null argument, so that the escaping and the empty-value behaviour are pinned as well.